Several paint routines in this grid render code are cluttered with explicit casts such as (int) and (float) wrapped around simple arithmetic on the bounds rectangle, in the filter-row glyph, group header text and underline, the layout rectangles for header text, and the column filter icon. They add noise and make the drawing code harder to read and review. I want these drawing calls tidied so they read naturally while everything is painted exactly as before, at the same pixel positions and with the same overloads.

In these paint routines the coordinates all come from bounds, which is probably an integer Rectangle, because bounds.Right is already passed uncast next to the (int) casts in the group underline call. So expressions like bounds.Left - 16 or bounds.Right - 20 are already int, and wrapping them in (int) does nothing. The (float) casts around values passed to DrawString and RectangleF.FromLTRB are also redundant, since C# converts int to float implicitly and those calls only take float coordinates. The casts do not cause a bug; they just make the calls noisier and suggest a conversion that isn't really needed.

I'm removing the casts and leaving the arithmetic as it is. The main risk is overload resolution. Graphics.DrawImage and DrawLine have both int and float overloads. With every argument an int, the compiler picks the int overload, which is the one the casts were already choosing. In the DrawLine call, bounds.Right was never cast, so that call was already using all-int arguments. DrawString has no int-coordinate overload, so the ints widen to float exactly as the explicit casts did. FromLTRB only accepts floats, so nothing changes there either. I'm not rewriting the center computation for the filter-row image. It subtracts halfWidth from both the horizontal and vertical centers, which looks questionable for a non-square image, but that is a separate question and not part of a cleanup whose point is to keep output identical.

On edge cases: integer division in bounds.Width / 2 and bounds.Height / 2 still truncates the same way, because the casts were applied to the whole expression and never turned it into floating-point arithmetic. No int values here are large enough for the int-to-float conversion to lose precision in practice. Before I finish I want to confirm that bounds really is Rectangle and not RectangleF in each of these methods. If any of them take RectangleF, removing an (int) cast would switch the call to the float overload and stop the truncation. The DrawLine call is the one that gives away the type, so I'll check the parameter declarations of each method rather than assume.

No other code needs to change, since the method signatures and behavior stay the same. A good check is a rendering comparison: paint the filter row, a group row, the group panel and the column headers into bitmaps before and after, and assert that the pixels match. At the least, the build should compile without new warnings, and a quick visual check of the grid should show icons, text and the group underline in the same positions.